The POS and billing code compares table types, expense types, product IDs, product-type types and reservation statuses against constants spread across several separate enum holders: local enums, SdlConstants, SdhProducts, SdhCreditors, SdlProductTypeInfo and others. The same value is often defined more than once under different names, so the definitions can drift and it is unclear which one is authoritative. The older holders, and the dependency some of them come from, are meant to go away. This file and its neighbours should refer to one shared set of definitions, with the generated tab names, receipt text and SQL filters unchanged.

Several parts of this file branch on a tab's TableTypeID. Tab creation appends the tab ID to a Sale name, or a daily count to Take Out and Delivery names. The receipt builder loads a PosDelivery for delivery tabs, rewrites the "Table :" header for each type, and adds delivery special requirements after the footer. The transaction loop in the receipt classes lines by ExpenseTypeID (VoidTransaction, Levy) and by a gratuity product ID to decide what prints and what goes to payments, discounts and gratuity. Two SQL builders embed the Food product-type-type as an integer, and the reservation query embeds the CheckedIn and CheckOut status IDs. All of these read from TableTypeEnum, ExpenseTypeEnum, ProductEnum, ResStatusEnum and Enums.ProductTypeTypes.

The problem is duplication, not wrong behaviour. Neighbouring files express the same concepts through SdlConstants.ExpenseType, SdhCreditors.ExpenseType, SdhProducts.Products, SdhProduct.ProductTypeType and Enums.Products.PosTipProductID. The tip or gratuity product alone has at least two names. I want every caller to use the shared Enums class: Enums.PosTableType for tab types, Enums.ExpenseType for expense types, Enums.ProductConsts.GratuityDebit for the gratuity product, Enums.ReservationStatus for statuses, and Enums.ProdTypeTypes.Food for the food type. The other modules then depend on one definition, and the old holders can be retired, along with the SqlDBHelper using in the data-access file.

The naming differences matter. TableTypeEnum.Sale becomes PosTableType.CasualSale. ResStatusEnum.CheckOut becomes ReservationStatus.CheckedOut. ProductEnum.Gratuity becomes ProductConsts.GratuityDebit, which other files also use for what they called PosTipProductID. Before switching I have to confirm that each new member has the same integer value as the one it replaces. These values steer tab names, go into comparisons against stored IDs, and go straight into SQL text, so a mismatch would silently change which rows match and how receipts read. Food is a similar case. ProductTypeTypes still exists (another file uses IsAccommodation from it), but Food is taken from ProdTypeTypes, and its value needs the same check.

I am leaving alone a literal that the code itself points at. The gratuity total still tests `rdr.ProductID == 2` next to the Levy check, while the payment test uses the named gratuity constant. Whether GratuityDebit equals 2 is worth verifying, but changing that literal would be a separate decision. I am also keeping `rdr.PaymentTypeID == 20` as it is.

One incidental fix is needed. wordWrap builds its replacement string with Environment.NewLine. Once the shared definitions are in scope, the bare name Environment probably becomes ambiguous or resolves to something else, so I qualify it as System.Environment.NewLine. The 40-character hard wrap stays the same.

Outside this file, every remaining reference to the old holders has to move the same way: the invoice checks for CreditNoteSales and WriteOffs, the tip product filters, the NoShow product, the CommissionCash expense, and the accommodation/package product-type filters. After that the build should show no remaining uses of the old types. Tests should pin the visible output. A new Sale tab is named "Sale <id>", and Take Out and Delivery tabs get the expected daily count. A receipt for each table type produces the same header text. Void and levy lines stay out of the item list but still count toward discounts and gratuity. The gratuity product is excluded from the paid total. The generated SQL for the food-transaction and reservation queries contains exactly the same integers as before.